Loading a master definition into the tool a second time appends its entries instead of replacing them. Two entries with the same sub-folder and name make saving throw instead of failing cleanly. Loading should replace the list, and a save with twin entries should report the clash, return false and leave the file untouched. Model serialization should run between its before and after hooks.

Right now PopulateToolData adds to DataEntries without clearing them, so each call to LoadFormFile stacks another copy of the file's entries. In SaveToFile, DataEntryDict.Add throws when two entries build the same key, and that aborts the save with an exception. The same key code also throws on a null LocalSubFolder in Path.Combine. I want the list cleared before it is filled again. For the twins, I will use TryAdd, log an error naming the key and return false before anything is written. Treating a null sub-folder as empty comes along with it.

The test should write a definition with one entry, "base", and load it twice, then check that there is still exactly one entry. Calling AddEntry twice gives two "NewEntry" rows with the same key. The save must then return false, the captured console must contain "\"NewEntry\" is listed twice", and reading the file back must still give one entry. A second test covers the hooks. A model that sets State in BeforeSerialized and clears it in AfterSerialized should serialize with "prepared" in its JSON. That proves the write happens between the two hooks.